The Productos list form only shows products. It has no way to create a product or to change an existing one. To do either, the editor has to be opened some other way, and the list does not hide or return around it. Users should be able to start a new product from the list, and modify the selected product from the list. When modifying, they pick which data to change: unit, active flag or price. The list should get out of the way while the editor is open and show up again, reloaded, when the editor closes, the same way the Paises list works.

Right now Productos holds a title panel, the inferior and right-side border panels, and the dgwDatos grid with StockProductoId, Nombre and Activo columns. There are no action controls on it. CrearModificarProducto already takes Modificar, _ProductoDto and OpcionesModificacion. When it closes it reloads and shows the list, so the missing piece is the list's side of the flow. Paises already does this with fbtnNuevo_Click and fbtnModificar_Click, and I want Productos to feel the same to users.

I'll add two FontAwesome IconButtons, Nuevo and Modificar, and style them like the other forms: Window background, the 45,60,100 colour, flat style, PlusSquare and Edit icons. For Modificar I also need to say which part of the product gets edited. The editor takes a byte option where 1 is unit, 2 is active and 3 is price. A DropDownList combo with "Unidad", "Activo", "Precio" in that order lets me pass SelectedIndex + 1 with no lookup table. Defaulting SelectedIndex to 0 means there is always a valid option, so I don't need a separate check for "nothing chosen." I thought about three separate buttons, one per option. The combo keeps the bottom strip compact and makes the index-to-byte mapping obvious.

The controls go in a strip under the grid. That means ClientSize grows from 407 to 445 in height, pnlInferior moves down to y 443, and pnlLateralDerecha gets taller to match. Modificar sits on the left with the combo next to it, and Nuevo sits on the right. Tab order runs Modificar, combo, Nuevo. The handlers open the editor as an MDI child through UtilFunciones.EjecutarFormHijo with MdiParent, then hide this form. That needs usings for FontAwesome.Sharp and SollaNix.Herramientas.

For edge cases in Modificar: if the grid is empty or CurrentRow is null, show a message and don't open anything. The code comes from cell 0 of the current row, which is StockProductoId, and the product is fetched fresh through _ProductoServices.ObtenerProductoPorId rather than built from the grid. That way the editor sees the full DTO, including price data the grid doesn't show. Errors go through MostrarMensajes, the same as the Paises handlers. One ordering detail: EjecutarFormHijo runs before Hide, so if opening the editor throws, the list stays visible.

The tests should go through the real UI path. One test calls fbtnNuevo_Click, asserts the list is hidden, and gets the editor as an MDI child. After saving, it checks that the list is visible again and that P900 is in the grid. Later the same test selects the P900 row, sets the combo to "Precio", calls fbtnModificar_Click, and asserts that the editor arrives with "Yerba mate 500 g" already in txtNombre. That proves the selected row's product was loaded. These replace the test code that built the editor by hand with OpcionesModificacion = 3, so that test no longer needs the Herramientas using.

Other files are already changing alongside this. The sale grid's repeat-after-edit logic under Mono moves into a UtilFunciones helper, and the tests now type into grids with Sesion.Escribir. None of that affects Productos, but the Productos test should use the same helpers so the whole suite drives the forms the way a user would.